Invoicing fails when a stage has no entry in the map of stage values. Instead of skipping the missing value, the run throws a missing-key error. Transactions whose rate type is not 2 should still be invoiced. When no per-stage amount is supplied, they should keep their existing invoice units.

Inside the invoicing loop, each transaction gets its invoice date, number and lock flag set. Then InvoiceUnits is set to 1 when transaction.Rate.TypeId is 2. For any other type it is read straight from stageIdAndInvoiceValueMap[eachStage.Id]. That indexer throws when the stage id is not a key, so one stage without a supplied value aborts the whole invoice. The nearby comment already says the map's amount applies "when the stage has an entry", which suggests missing entries are a normal case.

I'll guard the lookup with ContainsKey. When the key is missing, I'll fall back to transaction.InvoiceUnits so existing units are not overwritten with zero. TryGetValue would also work, but the conditional keeps it a one-line change. The type-2 branch stays as it is. A test should invoice a non-type-2 transaction on a stage that is absent from the map. It should assert that no exception is thrown and that InvoiceUnits is unchanged. A second test should check that a stage present in the map still takes the mapped value.